The ETD přijaté module (the list of received transit documents, TETDU) does not work reliably against the new document model. Delete, restore, copy, import, send, selection actions and list refreshes identify the documents with the old ETD/ETDU types. Restoring a deleted record even reads the focused row from the ETDO grid. So actions can hit the wrong table, or refresh or log the wrong list. Every operation in this module should treat its documents as TETDU, the same way the ETDO module now uses TETDO. A document saved from the editor should then show up in the module's list and reopen with its values.

Today this module controller shows and edits TETDU entities, but almost every call into the data layer passes a different document type. OnSmazat, OnVyberSmazat, OnVyberOdeslat, OnKopirovat, DocAdd on import, DocUUIDById and RaiseListInvalid after a restore all use TypDokladu.ETD. The last-message lookup in the message view uses TypDokladu.ETDU, and the state re-check just before sending uses TypDokladu.ETD. Those calls resolve tables, states and list refreshes by type, so they look at ETD records. They do not look at the TETDU rows the grid holds. A refresh then invalidates the wrong list, and a copy or state check can probably miss the document altogether.

OnObnovitSmazany has its own bug. It casts mc.GridETDO_v2.FocusedDataRow to TETDU. That grid belongs to the outbound module, so the cast throws or picks an unrelated row, and the catch reports a failure. The row has to come from mc.GridETDU_v2, the grid the rest of this class already uses.

I am not adding a mapping from ETD to TETDU inside the data layer. I am switching every call site to TypDokladu.TETDU, which is what the sibling ETDO module does with TypDokladu.TETDO. A mapping would keep the old type name alive as an alias, and the code would keep suggesting that ETD and TETDU are the same document. Consistency with the ETDO module also makes both modules easier to review side by side. I am changing the type in every place in this file, including OnStorno-adjacent paths and both import branches, so no stray ETD call is left behind.

Some data-layer calls also need adjusting. TETDUGet is now called without the logErrors argument, in the open, restore, send, preview, export and edit paths. It probably comes from the DataEF extensions namespace, so I am adding that using. Some callers passed logErrors: false and others true. I still need to check what the method now does when loading fails, because the preview path relies on tetdu staying null and showing the HTML error page. The call that signs the message, which takes the LRN, subject id, declarant scenario guid and message code, now also needs the system name "NCTS". I am passing it explicitly rather than relying on any default. The fully qualified meltaRex.CommonForms prefix is redundant inside the meltaRex namespace, so I am shortening it.

Edge cases. Records with Metadata_Status "D" still stop before signing and export, so I am leaving that path alone. The concurrency guard before sending must now read the state under TETDU, otherwise it compares against a document that is not there. It still refuses to send unless the state is 51. In the message view, -1 still means no message exists. With the old type it probably always returned -1 for these documents.

The tests should pin down the round trip. Build a TETDU in FormTETDU with a house consignment holding two goods items and one supporting document, then save through btUlozit_Click. Then assert three things: GetQueryableSource for TypDokladu.TETDU returns exactly that document, Metadata_PocetPolozek is 2, and reopening by UUID returns the LRN, the supporting document reference and the second item's description. A matching test for TETDO protects the sibling module. Restore and copy deserve a test of their own against the ETDU grid too.